In the runner mini-game, the thief's behaviour right after it makes a kill is not pinned down. The current test only gets the expected result by setting the thief's run speed to the player's by hand. The wanted behaviour is this: after a kill, the thief stays just ahead of the player, about one unit, for close to two seconds without dying, and then pulls far ahead. The mini-game should also reach its solved state with several thief kills and deaths while the test only waits.

Right now the escape test waits until "Killig [Controller_Health]" is printed. It then overwrites the thief's Controller_Move.RunSpeed with Controller_Player.Instance.RunSpeed and waits 1.9 seconds before checking that the thief is still alive. So the thief only keeps pace because the test forces it to, and the test never checks the gap while it keeps pace. The solve test also drives the player every iteration with a press, a move to (0, 2) and a release before waiting. That input hides whether the mini-game progresses on its own. I want the game to own the pacing, and I want the tests to observe it instead of setting it up.

I'll remove the speed override. In its place, for 95 steps of 0.02 seconds, I'll assert that thief.position.x minus player.position.x stays between 0.9 and 1.05. That range is tight, so the game-side change probably has to lock the thief's speed or position to the player's rather than just set a similar speed. Both objects should be cached as Transforms so the later checks read cleanly. The existing checks stay: the thief is not dead, one EnemyKill after 0.3 seconds more, and the thief more than 25 ahead after another second.

For the second kill, the test zeroes the thief's speed and waits up to 500 steps until the gap drops to 5 or less. Only then does it issue the press, move and release, followed by a loop of up to 500 steps that waits for a second kill. The player's input is now timed to when the thief is in reach instead of being fired blindly. In the solve test I'll only wait, and I'll add a check that the thief's kill message appears at least three times next to the existing death count. Pieces outside the tests that still need a look are Controller_Move and Controller_Health.